The small helper classes inside Main that carry state into startup, session, map-selection and controls callbacks are unreadable. Their fields are named bzm, bzo, bzw, caa, cad and so on, and their methods are all A or a, some of them overloaded. Anyone reading _Ready, ConnectToServer, BeginSession, StartOnlineGame, OnMapChosen or ShowControls cannot tell which callback does what without opening each class. Give these fields and methods names that say what they hold and do, including the doc comments that mention them. Behaviour must stay exactly the same.

Main builds six private nested helpers: StartupSequence, MapSelection, ControlsOpen, SessionStart, TimedAction and MatchSetup. Each holds a reference back to Main plus whatever the callback needs, and exposes one or more methods that get wrapped in Action or Func delegates. Right now the fields have meaningless names such as bzm, bzo, bzl, bzp, bzn, bzt, bzu, bzv, bzw, bzy, bzz, caa, cab, cac, cad and a, and every method is called A or a. It is unclear how the names came to be, but the result is that StartupSequence has A() and A(int). TimedAction has A(string), A(RoomState) and a(). Which body runs depends on which delegate type the call site happens to construct.

That overload reliance is the part I find most fragile. new Action(startup.A) and new Action<int>(startup.A) pick different methods purely through delegate resolution. Anyone changing a delegate type at the call site could silently bind a different body. The fix is to rename by role. The back-reference becomes Owner in every helper. The payload fields become Settings, Audio, TextureQuality, IsWindowsExport, Session, Match, MapId, Stage and OnDone. The methods become LoadInBackground, OnLanguageChosen, Start, IsChosen, Close, OnError, OnWelcome, OnTimeout and OnMapChanged. With distinct names, each delegate points at exactly one method, and a reader sees the intent at the call site.

I considered replacing the classes with lambdas, since they are just hand-written closures. I'm keeping them. Lambdas would change capture semantics around the Session fields that TimedAction compares against Main.session. They would also make this a behavioural edit rather than a rename. The rename touches no logic. MapSelection still maps index 0 to 1. TimedAction still checks that Owner.session equals its own Session before acting. The 0.05-second timers and the 10-second timeout stay as they are.

A few naming details need care. Calling a field Session when its type is also Session is legal in C#, and member access resolves it as intended. It has to stay distinct from Main's lowercase session field, which TimedAction reads through Owner. Owner on these nested classes does not clash with anything, because they are plain classes and not Godot nodes. References to Main's members still go through Owner, including FreeNode(ref Owner.languagePicker) and ref Owner.controlsView and ref Owner.mapSelect. Those ref arguments must still target Main's fields.

Besides the class bodies, every site that sets fields or builds delegates has to follow: _Ready, ConnectToServer, BeginSession, StartOnlineGame, OnMapChosen and ShowControls. Doc comments that cite the old names need rewording too: MapSelection's summary mentioning caa and a, ControlsOpen's mentioning cad, and TimedAction's mentioning bzw. I also need to check for any other comments that still describe these methods as A.

Since this is a rename, the compiler is the first check. Beyond that, a test should pin down the routing that overloads used to decide. Choosing a language saves it and shows the warning. An error or welcome on a session that is no longer pending does nothing. The timeout only stops the session while it is still pending. Choosing map 0 starts stage 1 and matches the map whose Id is 0.